In the friend PVP screen, the battle record popup is meant to close about 2 seconds after it opens, but it stays up far longer, roughly twenty times as long. Also, when the record pages are rebuilt, reused page objects still hold item entries from the previous fill, so stale or duplicated records appear. The popup should close on time, and each rebuild should show only the current records.

In Update, mCloseTime only counts down inside the branch that runs when Time.frameCount % 20 == 0, and each time it subtracts just one frame's Time.deltaTime. So the 2 seconds set in ShowSpeakInfo pass on about one frame in twenty, and the popup lingers many times too long. mWaitSelectTime already counts down every frame above that block, so I'll do the same for mCloseTime. The condition is mState == MsgState.BSend, BattleRecordNode.activeInHierarchy and mCloseTime >= 0. I'll leave the existing every-20th-frame branch to check the timer and close the node, and drop its else decrement so time isn't counted twice. The close check can now fire up to 19 frames after the timer ends, which is fine. Scaling the decrement by 20 is another option, but it is fragile and still depends on frame rate.

For the record pages, recordPageP is reused from copyTarget when a child exists at that index, so items left from the last fill stay. Right after choosing the page, I'll clear everything under it except child 0, the template item, by passing recordItemTempList as the keep list to GUIBridge.ClearChildren. I should check that ClearChildren treats that list as exclusions and destroys the rest, and that nothing else already holds items in recordItemTempList at that point. A test should confirm the popup closes about 2 s after opening, and that refilling with fewer records leaves no stale items.